The code that builds the colour and size lists for adding a product types the column names ("D_ColorID", "ColorName", "D_SizeID", "SizeName") as literal strings. The size/colour quantity grid elsewhere now reads these same tables by column name to record quantities per colour and size. If any spelling drifts between the two, lookups fail at runtime. The column names should be defined once, in the shared size/colour class, and used everywhere, so the add-goods logic and the quantity grid always agree. The produced rows, and their order and values, must not change.

Right now, once a product row is selected, this method builds two small tables. ColorLists has an ID column and a name column, and SizeLists has the same pair. All four column names are string literals. The method then walks every colour index k and every size index n. It compares SizeColor_Privilege.GoodsColorID and GoodsSizeID, trimmed, against the row's IDs. It adds one row to AddDataTable per pair: the matching pair carries the typed quantity from Ctrl_D_GoodsNumber, and every other pair carries "0". The same literals are repeated in the condition and in both Rows.Add calls.

The need comes from the quantity grid dialog. It is gaining a clear step and a per-cell record step, and it looks up ColorList and SizeList rows by the colour-ID and size-ID column names. Those tables and the ones built here describe the same data. A name typed one way here and another way there would surface only when a cell is edited, as a missing-column error. So I want the names held as constants on SizeColor_Class and used on both sides.

I am choosing named constants over reading columns by index. Index access would work with the fixed column order, but it hides the meaning and breaks quietly if a column is inserted. Constants keep the code readable and make a mismatch a compile-time concern rather than a runtime one. I probably want the constants to keep the current string values, because other code may still select these columns by the old literals. That needs a look through the project before I settle the values.

Behaviour should otherwise stay exactly as it is. The early return on a null SelectRow stays. The comment says a missing colour control leaves ColorLists empty, so the loops produce nothing for it. The Trim on both sides of the comparison stays. AddDataTable rows are still built from positional object arrays, so that table's own column names are untouched. Other places that reference these four literals, including the grid dialog and probably other bill screens, should switch to the constants in the same pass, or the benefit is lost.

A test should build the colour and size lists and check that their column names equal the shared constants. It should then run the cross product and pin its shape. As the comment's example puts it, three colours and four sizes give twelve rows, with the entered number only on the row whose colour and size IDs match the saved ones and "0" on the other eleven. A second check should confirm that the grid can look up cells by those constants without a missing-column error.